When a Geonames search phrase contains characters that are reserved in URLs, such as &, #, + or =, the request sent to the service is wrong. The phrase gets cut off, or it spills into other query parameters. Any phrase, including an empty one, should reach the service intact as a single search value.

Right now the phrase is put into the query string raw through parampart. Then the whole URL goes through Uri.EscapeUriString before DownloadAsyncResult. EscapeUriString leaves reserved characters alone, since it assumes they are structure. So a phrase with & or # splits the query or starts a fragment, and + can be read as a space. Running that pass over the finished URL can't tell the phrase apart from the separators around it, and EscapeUriString is deprecated in any case.

The fix is to escape only the value with Uri.EscapeDataString at the point it goes in. Then the full URL is passed on unchanged, because a second escaping pass would double-encode the % signs. The latlon filter values are already plain formatted numbers, so they need nothing more. A null phrase would throw in EscapeDataString, so I default it to an empty string. A test should confirm that phrases with &, #, + and non-ASCII text come out as a single percent-encoded parameter.